The card-list panel builds its grid in several methods (CardUpDesk, CardChangeDesk, CardFristDesk, CardRemoveDesk, CardCopyDesk and the deck view). Their locals are hard to read. A `Temp` transform sits beside a `temp` config entry that differs only in case. The card counter is called `next`, and the deck view uses `Cards` and `OkGo`. Some methods also look up a card config they never use.

I want the naming made clear and consistent across all these methods, and the dead lookups dropped. What the panel shows, how many cards it counts, and how the scroll area is sized must not change.

Each of these methods first destroys the children of CardPanel. It then walks a card collection and, for every card that passes its filter, instantiates CardPrefab or CardRemovePrefab, parents it, resets its scale, adds a touch component and calls C_ShowCardItem. A counter tracks how many items were made. That count decides whether NoCardTile is shown with text 370 and sets ScrollPanel's offsetMin.y. The deck view uses Max((n + 4) / 5 - 1, 0) * -280, and the change, first, remove and copy views use Max((n + 4) / 5 - 2, 0) * -280 - 100. In the deck view the count comes from the length of the deck's Cards array, not from a running counter.

The problem is readability, not behaviour. `Temp` (the spawned Transform) and `temp` (the Cfg_Card) live in the same scope and differ only by the first letter, which invites mistakes when editing. `next` suggests an index or a following element, but it is really the number of cards placed. `Cards` in the deck view is an int that shadows the idea of a collection, and `OkGo` says nothing about holding the TouchCardShow component.

I'll use one vocabulary everywhere. The count becomes `cardNum`, in both the deck view and the counter-based methods, since all of them feed the same layout formula. The spawned transform becomes `cardItem`, matching the CardItem component it carries. The config entry becomes `cardCfg`, and the touch component becomes `touch`. I'll rename only locals and leave parameters such as `Cardtype` and `FristType`, and the method names themselves, as they are. Those are seen by callers, and renaming them would grow this into an API change. A broader helper that folds the repeated instantiate-and-show block into one method is tempting, because the five loops are nearly identical. But each attaches a different touch component and two use a different prefab, so I'll leave that for a separate pass and keep this one purely about naming.

CardChangeDesk, CardRemoveDesk and CardCopyDesk each fetch `Game.C_CfgData.DataCfg_Card[cardData.CardCfgId]` and never read it, so I'll remove those lines. CardUpDesk and CardFristDesk do read `.Type` (and CardUpDesk also reads `.UpCard`), so their lookups stay, renamed. One edge case needs a check. If DataCfg_Card is a Dictionary, which seems probable, the unused indexer would currently throw when a card's CardCfgId has no config. Without it, these three views will no longer fail at that point. C_ShowCardItem may still look up the same id itself, so I should confirm what happens there before calling the removal behaviour-neutral.

Nothing outside this file should need to change, since only locals are touched. The inner-loop `card` variable in the deck view is already distinct from the new `cardNum`, so there is no clash. In CardFristDesk the chained `AddComponent<TouchCardFrist>().type = FristType` stays a single expression on the renamed transform.

A test should pin the observable output for each view. It should check the child count of CardPanel, NoCardTile's active state when nothing matches the filter, and the resulting offsetMin.y. Sensible counts are 0, 5, 6 and 11, to cross the row boundaries of both formulas. For the deck view, the height should still follow the deck's array length. For the change, remove and copy views, a card whose CardCfgId does exist should still render exactly as before.